Child nodes in the charting views are re-parented through several differently named calls: mfIntSetOwner, NotifyOwner, SetOwners and Update. The name depends on the class. This makes the owner-propagation path hard to follow and easy to get wrong. Every child should be re-parented through one consistently named operation.

In this 3D options class, the setters for m_lineStyleEdgeZoomIn, m_lineStyleEdgeZoomOut and m_rectangleZoomingThreshold store the new value. If it is non-null, they call mfIntSetOwner(this) so the child's changes notify this options node. Other views do the same job with NotifyOwner, SetOwners or Update. Elsewhere the base re-parenting method is already called SetNewParent, and some overrides already call base.SetNewParent. So the odd mfIntSetOwner name is probably just one of several aliases for the same thing. I will switch these three call sites to SetNewParent(this) and keep the null handling and the true/return results as they are.

I could add a wrapper that keeps the old names, but that preserves the confusion. A straight rename across all node types is cleaner. Because of that, every class that defines or overrides mfIntSetOwner, NotifyOwner or SetOwners has to be renamed at the same time, or the build breaks. A test should assign a line style or threshold and check that its owner becomes the options object, so its property changes still reach this node.